The colour picker wrapper never actually runs the host's colour dialog, so a caller can't let the user choose a colour. Showing it should open the host dialog with the chosen tabs and starting colour. ByLayer and ByBlock should be offered on request, and the picked colour returned on OK.

The class keeps the state for the dialog: the starting colour in m_Ccolor, the tab set in m_CTtabs, and m_BIncludeByBlockByLayer. Its public entry point ends in `return dialogResult;` and probably gets that result from a private ShowModal. Nothing yet calls into the host. The sibling plot style, linetype, lineweight, transparency and file dialogs have the same gap. I'm giving them all the same shape: call the host routine, treat a zero return as cancel, and write back only on success. Here the routine is Module1.zcedSetColorDialogTrueColor, passed the colour by ref, the ByBlock/ByLayer flag, and the tabs cast to int.

I copy m_Ccolor into a local before the call, so a cancel leaves Color as it was even if the host touched its argument. The method only returns true or false, never null, so `.Value` in the caller won't throw for this dialog. A test should check three things: OK updates Color, cancel keeps the starting colour, and IncludeByBlockByLayer and the tab set reach the host call.